Every virtual-server handler that takes the items used in a battle has its own copy of the same loop. The copy includes the rule that plain dice (D00xxx) are never used up. Reward granting is copied across handlers in the same way. The copies can drift apart. This consumption logic, and reward granting, should each live in one shared place so that every handler behaves the same.

In this handler, Process calls a private ConsumeUsedItems. It walks request.use_item_data, skips any item whose code is a Dice with code % 100000 / 1000 == 0, and runs a negative ItemModifier through UserResourcesService. The stage-clear handler has a word-for-word copy of this method. I could keep the copies and only fix the comments, but a change to the dice rule would then have to be made in every handler. Instead I'm moving the loop into UserResourcesService as ConsumeUsedItems(remoteData, usedItems). The service already owns ExcuteModifier and the modifier types, so the loop belongs there.

Here the call becomes a single line and the private method goes away. The Models.Enumerations using was only needed for CodeType inside the removed method, so it goes too. Nothing else in the file appears to use it. The rest of Process stays as is, including the total_timers increment, the block that follows it, and status_code = 1. The stage-clear and mail handlers move to a shared GiveReward at the same time. A test should show that a plain die is not decremented and that other items are reduced by item_amount.